Tapping a map position link in chat sends the hero to the wrong place. The link "2,mapId,x,y,z" carries a full position, but the hero only uses the link's height and takes the ground position from elsewhere. The hero should head for the place the sender shared.

In the click handler for case "2", the code checks that the link has five comma-separated parts and parses the map id from array[1]. It then builds the target Vector3 from m_data.posX, array[3] and m_data.posZ, so only the Y value comes from the link. X and Z come from the message data, which probably does not hold the position the link names. The link already has x, y and z at indices 2, 3 and 4, so I will parse all three from it. I considered filling posX and posZ on the message data instead, but that would keep two sources for one position. I leave the length check and the m_useId of m_data.posIndex as they are.

The comment above the case and the PointData summary both need to drop the note that x and z come from the message. A test should send a position link, tap the line and assert that the auto-route target's x and z match the player's position when the link was made.